The main menu's level list doesn't come up reliably. The user handle isn't recognised among the init data. The level-activation step also runs before the grid has been built. Players should see levels unlocked by their grade and get the new-unlock message once the list is ready.

LevelMgr scans its init data with GameTool.IsEqualBaseType for "IUserHandle". IUserHandle is an interface, not a base class, so that check probably never matches. UHandle then stays unset, and the getgrade call fails. I'll switch it to GameTool.IsEqualInterface. The second problem is order. lActive.Init runs right after LInit.Init, but LevelInit builds its items through coroutines. Activation can therefore run against a grid that isn't finished.

Instead of reordering or adding a delay, I'll pass lActive.Init into LInit.Init as a delegate. LevelInit already accepts a one-argument delegate as an init callback. On the LevelInit side, three things have to change. The callback check must be call == null, not call != null. The delegate has to be captured in a local so it doesn't close over the loop index. And call(lcount) has to fire once the select points have started.

MainMgr also needs to call userh.Init() before handing the handle over. Tests should pin down that the unlock message appears, that LevelAIndex is saved for the grade, and that no errors are logged.